A battery or AC power status change, such as plugging in or unplugging the charger, currently stops automatic checking and logs a power message with a blank mode. Only real suspend and resume events should do that, so status changes should be ignored.

Right now the power-mode handler only bails out early when powMode is already set. Otherwise it stops automatic checking, stamps dtNow, and switches on e.Mode. Only Suspend and Resume set modeNow and powMode. For a StatusChange event, modeNow stays null, and string.Format writes it as an empty string. So a simple battery or AC change halts checking and produces a message with no mode named.

Adding a StatusChange case to the switch would not help, because checking has already been stopped before the switch runs. The guard has to sit at the very top, next to the powMode check, so StatusChange returns before anything happens. After that, only Suspend and Resume reach the switch, and the comment there should say so. A test should raise StatusChange while powMode is false and confirm that checking keeps running, no message is produced and powMode stays false. It should then confirm that a Suspend still stops checking and names its mode.